Token-based paging sometimes reads the next-page token from the wrong data. By the time the loop looks for the token, the working response table may no longer hold the last raw response. Paging can then stop early or request the wrong page. The token should always come from the most recent raw response.

In the fetch loop, the paging switch runs before each request and decides how to build the next call from the previous one. The token branch calls itxs.Get(jsonDataTable, nextTokenValue). But jsonDataTable is the same variable the fetch fills in and the code after the fetch goes on to use. So by the time the switch runs again it probably no longer matches the raw response the token should come from. Only the raw string is kept across iterations, in lastResponse, which is read from Rows[0][0] whenever the table has rows. I will keep a parallel lastResponseTable, set at that same point as jsonDataTable.Copy(). A copy, not a reference, so later changes to the working table cannot reach it. The token branch will then read from lastResponseTable.

The other branch, near where it sets hasMoreRows to false, consumes jsonDataTable from the prior pass. I will null jsonDataTable at the end of that block so the stale table cannot be treated as fresh data later in the pass. The snapshot is only taken when the fetched table has rows. After an empty page it keeps the previous response, so I should check that the null or empty token check still ends the loop there. A test should page through several token responses and check that each request carries the token from the page just before it, and that paging stops when the token is empty.